The Enrollment web service reports the outcome of each call through its own result class. That class duplicates the result type the Reset service already uses: a success flag plus an explanatory text. The two services describe "did it work, and if not, why" with two separate but identical types. Clients and maintainers have to handle both, and they can drift apart. Enrollment answers should carry the same result type as the Reset service, so both services report outcomes the same way. What callers see must not change: a call succeeds by default, and a failure message gives a failed result with that message.

Today `EnrollmentOperationResult` holds `m_bSucceeded`, which defaults to true, and `m_szResultInfo`, which defaults to empty. It has a parameterless constructor and a `(bool, string)` constructor. `EnrollmentOperation` builds one by default. Its string constructor creates `new EnrollmentOperationResult(false, szMessage)`. It exposes the object through `Result`, and its `Succeeded` property reads and writes through to it. All of this has the same shape as `ResetOperationResult` in the Reset namespace. So I delete the Enrollment copy, import `Dorvinor.vgoSSR.ResetService.Reset`, and type the field and the `Result` property as `ResetOperationResult`.

I considered keeping `EnrollmentOperationResult` as an empty subclass, or as a thin wrapper, so the name survives. Either way the two types stay side by side, which defeats the purpose. Using the Reset type directly is simpler. The failure path then uses `ResetOperationResult`'s single-string constructor. I still need to confirm three things about it: that constructor sets `Succeeded` to false and `ResultInfo` to the message; its parameterless constructor leaves `Succeeded` true with empty info; and `Succeeded` has a setter, because `EnrollmentOperation.Succeeded` assigns to it. I also need to search the project for any remaining uses of `EnrollmentOperationResult`, since they would no longer compile.

The class is XML-serialized through `XmlInclude`. The `Result` element keeps its name, but its declared type changes in the generated schema. Existing client proxies built against the old type name probably need regenerating. A test should check three behaviours. A default `EnrollmentOperation` reports `Succeeded` true and empty `ResultInfo`. The message constructor yields `Succeeded` false with the message in `ResultInfo`. Setting `Succeeded` on the operation is reflected in `Result`. An XML serialize/deserialize round-trip should also keep both fields intact.